The local that tracks whether the machine is vendor hardware, inside CheckProductPlatform, is called isDDevice. Nobody reading it can tell what the "D" stands for, and that slows review of a check that other code probably relies on. Give it a name that says what it means. Behaviour must not change: the same manufacturer and OEM string matches, the same logging, the same false result on error.

CheckProductPlatform keeps one boolean, isDDevice. It starts false. It is returned early when GetSystemComponents gives back an empty dictionary. It is set true and returned when Manufacturer contains "alienware" or "torritix". It is set true when any OEMStringArray entry contains either word. Finally it is returned after the try/catch, so any exception leaves it false. The only trouble is the name. "DDevice" is unclear, while the method's own comments speak of "vendor hardware" and the strings it matches name Torritix. I'll rename it isTorritixDevice. That matches the method's purpose and sits alongside the other descriptive renames going in with this (isHashValid, retryWorker, ContainsNonDigit). I'm not touching the logic in this rename, even though I notice some oddities. The Manufacturer string is seeded with "Torritix Inc." before the lookup. The comment says a null OEMStringArray element would throw inside the lambda. The OEMStringArray check uses two separate Any passes. All of this stays as it is.

Because the name is local to the method, every use is inside its body: the declaration, the early returns, the assignments, and the final return. Nothing outside the method can refer to it, so no other code needs to change. A test should pin down that behaviour is unchanged. An empty component map returns false. A manufacturer containing "alienware" or "torritix" in any case returns true. A matching OEM string returns true. A thrown exception returns false.